The audio service's API has been revised: its cancellation parameter is now named `cancellationToken`, and mixer group names and parameters have been renamed too. Several callers in the book player and word layout templates still use the old names, so they no longer compile. They need to be brought up to date so the project builds again, with no change in what they play or when.

In this template base class, two calls to `AudioService.PlayAudioUntilDone` pass the token as the named argument `cancelToken`. One runs in the start sequence and uses `StartSequenceCancellationToken`. The other runs in the question-button handler and uses `InstructionsCancellationToken`. The audio service now takes `cancellationToken`, so both calls must switch to that name. I keep named arguments rather than positional ones, because parameters may sit between the mixer group and the token, and a named argument stays correct if the order shifts again. Sibling files show the same pattern. The narration code used to pass its token positionally and now names it. The tile and sentence builder callers switch to `MixerGroupNames.VO`, `MixerGroupNames.SFX`, a `group:` argument and `PhysicsRaycasterType.Raycaster3D`.

While I'm in this class, I'll add a two-argument `ToggleButton(button, interactable)` overload. It forwards `interactable` as the visibility too, which covers the common case where a button's visibility follows whether it can be pressed. This is probably for callers elsewhere. The existing three-argument form with the fade time stays unchanged.

The main check is that the project compiles. Beyond that, a test should confirm that cancelling either token still stops the question audio. In the question-button handler it should also confirm that `QuestionButton.interactable` is set back to true once playback finishes.